Photos taken with the camera through the attachment service are always captured at the camera's full quality. Some callers need to capture a photo at a chosen compression level, given as 0 to 100, and also pass a photo-size share, so that uploaded images are smaller. The existing photo-taking behaviour must stay as it is for everyone else.

Today TakePhotoAsync calls MediaPicker.CapturePhotoAsync() with no options. It returns null when the user cancels, then checks file size and type before building the AttachmentModel, so nothing can ask for a compressed image. I do not want to copy the size, type and attachment logic into a second method. Instead I move the body into a private TakePhotoAsync that takes MediaPickerOptions and passes them to CapturePhotoAsync. The public TakePhotoAsync forwards null, which should probably behave like the no-argument call (I need to confirm that). The new public method TakePhotoMediaPlugin builds options with CompressionQuality set to compressionRatio, which defaults to 90.

The customPhotoSize share has no matching setting in MediaPickerOptions, so I accept it and document that it is ignored rather than faking a resize. Overload resolution is fine: three-argument calls pick the public method and four-argument calls pick the private one. The service interface probably needs the new method too, and that still needs a look. A test should check that the compression ratio reaches the picker, that the default path passes no options, and that cancelling still returns null.